When the app is installed under a folder whose name contains a hyphen, the update URL comes out with '/' where the hyphen should be, so it points at the wrong directory. The path built from the data path needs to keep hyphens exactly as they are.

Right now URL() splits Application.dataPath on both '/' and '-'. It then rejoins all but the last segment with '/' to drop the final folder, e.g. the Game_Data folder. Splitting on '-' does nothing for that purpose. It only chops folder names like "My-App" into "My" and "App", which get rejoined as "My/App", and the resulting base path no longer exists. The doc comment even admits this. Worse, if the last folder itself contains a hyphen, only the part after the last hyphen is dropped, not the whole folder.

The fix is to split on '/' alone. The loop stays as it is and still skips the last segment. I'll update the Chinese inline comment and the summary to match. Unity's dataPath uses '/' on all platforms, so a backslash split probably isn't needed. A test should cover a data path with a hyphen in a middle folder and one in the last folder, and check that the result keeps every hyphen and drops exactly the final segment.